Opening the hero equipment screen can throw a null reference when a hero's equip slot holds an inventory id that no longer resolves to an item in the player's inventory. The screen should instead treat such slots as empty and keep working, so stale save data doesn't break it.

In HeroEquipmentControl, for each slot index within the hero's equip array, the code only checks that characterInventory[heroIdx].equip[i] is non-negative. It then calls GetItemByInvenId on that id and reads .itemCode straight away. If the id points to an item that has been removed from inventory (sold, consumed, or lost through a save mismatch), GetItemByInvenId probably returns null. The dereference then throws, which likely aborts the whole refresh of the equipment panel.

The smallest fix is to add a null check on the lookup to the existing guard. An unresolvable id then falls through to the same path as a negative id and the slot is shown as empty. I am not clearing the stale id from equip here. That would be a data repair, and it belongs in a save-migration step. GameControl builds newChar.eqs from the same lookup, so it needs the same guard. The lookup is now called twice per slot. That is acceptable, though caching it in a local would be cleaner.

A test should give a hero an equip id that has no inventory entry. It should check that the slot renders empty with no exception, and that valid ids still show their item.